In the UI test harness, ClickStart waits for the BackgroundWorker with no upper limit. If the worker never finishes, the whole test run hangs instead of failing. The wait should give up after a reasonable time and fail with a clear message.

ClickStart clicks btnSubmit, then polls backgroundWorker1.IsBusy on the UI thread through Read, sleeping 100 ms between checks. Nothing stops that loop. All tests share one UI thread, so if the worker deadlocks or a netsh stub stalls, ClickStart never returns. The next test never starts, and nothing reports what went wrong. Other helpers here, such as the five-second wait for the window manager, already bound their waits. This one should too.

I'll turn the loop into a counted one with the same 100 ms sleep. It asserts that the counter is under 600, which allows roughly a minute, with the message "the BackgroundWorker did not finish". A minute is generous because real runs of the program under test can be slow. A failed assertion names the cause and ends only that test. Related checks in another file on command ordering now use Assert.InRange, so a missing command (index -1) no longer passes as "before create". I'll also drop a stray blank line.